The drag-and-drop list item view and several related controls carry small amounts of noise. There are casts that do nothing, such as casting a DrawingGroup to Drawing, object to object, or a ScrollViewer result back to ScrollViewer. There are also meaningless local names like myDoubleAnimation, pd1, newIitemDD and left2. This makes the code harder to read and review, and it buries what each piece actually does. The goal is a readability cleanup across these controls with no change in behaviour: animations, scroll hookup, selection tracking and layout margins must all work exactly as before.

In this file, two places build a storyboard that animates MaxHeightProperty. The collapse animates from ActualHeight to 0 over 0.1 s. The expand animates from 0 to Double.MaxValue. Both name the animation myDoubleAnimation, which says nothing about its role. I'll call it maxHeightAnimation in both places, since that is exactly what it drives. Each variable sits in its own block, so the rename has no collision risk. The image helper wraps drawingVisual.Drawing in an explicit System.Windows.Media.Drawing cast before passing it to the DrawingImage constructor. Drawing is a DrawingGroup, which already converts implicitly, so the cast is dead weight. Dropping it picks the same constructor and produces the same image.

The neighbouring controls get the same treatment. Descendants<ScrollViewer>() probably already yields ScrollViewer, so the casts on FirstOrDefault() are redundant, and I'll confirm the extension's return type before removing them. GetValue returns object, so the (object) casts in the property getters go. In the Contains call, itemObject is probably already object or converts implicitly, so that cast goes too. pd1 becomes notifySelectedItems. newIitemDD becomes dragDropItem, and every later use in its scope needs the new name. The left2/top2/right2/bottom2 margins become contentLeft and the like. I need to follow those through to where the margin Thickness is built further down the method, or the build breaks.

I'm deliberately not touching the odd Double.MaxValue target in the expand animation. The existing comment already explains its effect, and changing it would alter behaviour. Nothing here should change runtime output, so the main check is that the solution compiles with no overload shifts. After that, I'll do a quick manual pass: items should still collapse and expand, the scroll flags should still update, and resize margins should match.